Save keys and star bits are written as raw literals all over the game code. "Game.LevelStats", "Game.LevelProgress" and "Game.TotalStars" are typed out again in each class that reads or writes the session save. The level-completion code marks stars with bare shifts such as 1 << 0 through 1 << 3. A single typo in a key string quietly reads a default value or writes to the wrong slot, and nobody can see which bit means which star. I want every place that touches these saves and star flags to share one named definition, so they can't drift apart.

In LevelState, the save path reads three session values through string literals: level stats, level progress and total stars. It then writes total stars and level progress back under the same literals. The star evaluation builds newlyUnlockedStars by OR-ing in 1 << 0 when all blobs are killed, 1 << 1 when the completion time is within levelCompletionTime, and 1 << 2 when the player never died. It adds 1 << 3 only when all three conditions hold. The logic is correct. The problem is that the key strings are duplicated in other classes, such as CutsceneController, SceneNavigator and PlayGameOnClick, which each read "Game.LevelProgress" themselves. The meaning of each bit lives only in comments next to the shifts.

I'll put the key names in a shared SaveKeyCollection with constants such as GAME_LEVEL_STATS, GAME_LEVEL_PROGRESS and GAME_TOTAL_STARS. The star bits become named constants on LevelStats: SILVER_STAR_ONE, SILVER_STAR_TWO, SILVER_STAR_THREE and GOLD_STAR. LevelStats already owns CountUnlockedStars and the UnlockedStars field, so the bits belong there. I could have added file-local constants in LevelState instead, but that would only move the duplication, because the other readers need the same keys. An enum for the stars would also work, but it would mean casting wherever UnlockedStars is stored as an int, so plain int constants are the lighter option. While I'm at it, the other classes' hard-coded "10 levels per world" arithmetic moves to SceneNavigator.LEVELS_PER_WORLD in the same spirit.

The main risk is changing values by accident. Each key constant must hold exactly the old string, or existing save files stop loading progress. Each star constant must keep its old bit position, or stars already saved would be counted under the wrong meaning. The gold star must stay bit 3, and it must still be granted only when all three silver conditions are met. I also need to find every remaining literal use of these keys, including any that write "Game.LevelStats", since a missed one keeps the drift risk alive. The "LevelToLoad" temp-state key in SceneNavigator is a separate store, so whether it should move too needs its own look.

Tests should pin the constants to their old values. Each key constant should equal its old string, and the star constants should equal 1, 2, 4 and 8. A test should also check that a run meeting all three conditions produces a mask of 15, and that saving with an existing session still reads its earlier progress and star totals.